The weapon-picker buttons in the ChangeWeapon script wrap their "remove the current weapon" step in checks like RhandName == RhandName, which compare a field to itself. They are always true, mislead readers into thinking there is a real condition, and draw compiler warnings about comparing a variable to itself. I want these four spots (right hand, left hand, large weapons, shield) cleaned up so the code reads as what it does. What players see when switching weapons must stay exactly the same.

In OnGUI, each weapon grid draws numbered buttons, and clicking one first destroys the old instance for that slot (RhInst, LhInst or ShieldInst). Then it stores the new name from the matching array (RhandWeapons, LhandWeapons, LargeWeapons, ShieldWeapons) and instantiates the prefab from Resources under "Weapons/". Each old-instance destroy sits inside an if that compares a name field to itself: RhandName == RhandName twice, LhandName == LhandName, and ShieldName == ShieldName. A string compared to itself is always true, even when it is null, so the destroy always runs and the if does nothing.

I could try to guess what the check was meant to be, such as skipping the destroy when the same weapon is picked again. But that would change behaviour. It would also need a new comparison between the old name and the chosen array entry. So the least risky fix is to call Destroy on the instance directly in all four places. Whatever happens today on the first click, when no instance exists yet, also stays the same. The rest of each handler stays as it is.

The left-hand handler also destroys LhInst right after instantiating it. That is a separate question and needs its own look. I am not touching it here. No other file needs to change. To check the result, I would switch weapons in each of the four grids and confirm that the old model goes away and the new one appears as it does now. I would also confirm that the self-comparison warnings no longer appear for this file.